The main window (009) checks receiving/scan-card capabilities by its own names, such as SupportTwoMillionScan, SupportScanCBB, SupportChipAutoRate, SupportTBS6330, SupportScanBoardMap, FUNSCAN_SCANHDR10_BIT_GAMMA, SupportScanboardAccelerateSend and SupportCrossFrame. The scan-card function enum doesn't define these, so those checks can't be written against it. The enum should accept these names, with each one reading the same capability bit that the existing flag already decodes.

The scan-card function enum already has an alias pattern. STSFG, for example, is defined as FourColorMultipleBatches so that another module's name resolves to the same value. Window 009 uses a different set of names. Most of them map one-to-one to flags that already exist. SupportTwoMillionScan is TwoMillionLoad, SupportScanCBB is IsSupportScanCBB, SupportChipAutoRate is IsSupportChipAutoRate, SupportTBS6330 is IsTBS6330, SupportScanBoardMap is ThreeBytesPointTable, and FUNSCAN_SCANHDR10_BIT_GAMMA is SupportHDR10ScanGamma. I'll make each one an enum alias that shares the same value. That way whatever marks the underlying flag as supported also answers for the new name, and I don't need a mapping layer or any duplicate decoding.

Two names, SupportScanboardAccelerateSend and SupportCrossFrame, have no known bit in the function table. Giving them their own values at EMCDclk + 1 and EMCDclk + 2 keeps them from colliding with real flags. The table decoder never sets them, so they read as false, and I'll note that in their docs. I still need to check that nothing else already uses those values and that EMCDclk really is the highest member. The sending-card enum gets matching aliases as well (SupportTwoMillionSend, FUNSEND_SEND_220W, FUNSEND_FREE_ROUTING, FUNSEND_HDR10_SCAN_GAMMA). Because the aliases share values, Enum.ToString and enum-keyed lookups may return either name, so I'll look for code that depends on the names. Tests should pin down that each alias equals its source flag, and that the two new values are distinct from every existing member and decode as unsupported.